The sale invoice summary understates the total buying cost because it counts each line's buying price once, whatever the quantity. Lines added by barcode also carry no buying price. Separately, the stock-on-hand check for an item name can come out too low. Cost and profit figures and stock checks need to be right.

In the summary loop over InvoiceList, TotalBuyPrice adds x.BuyingPrice while TotalSellPrice adds x.TotalPrice, which is already SellingPrice times Amount. Any line with Amount above one therefore reports its cost as a single unit. I'll multiply BuyingPrice by Amount so both totals are per-line totals. That fix alone doesn't help for lines built in the barcode branch: that initializer copies BarCode, ItemName and SellingPrice but never sets BuyingPrice, so those lines contribute nothing to cost. I'll copy data.BuyingPrice there too.

The stock count by ItemName does Select(p => p.Amount).Distinct().Sum(). Distinct collapses inventory rows that happen to hold the same amount, so two rows of 5 sum to 5. I'll drop Distinct. A test should check that a line of three units costs three buying prices, that barcode-added lines carry cost, and that duplicate amounts across rows are all counted.